The form designer has several editing glitches. Inserting a page in the middle can jumble the pages after it and their containers. An insert made after a batch insert can end up inside that batch's undo step. If the primary selected container is removed from the canvas, selection stays stuck on it, and arrow keys can act with no real primary selection. The rubber-band rectangle sits in the wrong place when the mouse crosses back over its start point. Resizing lines can flip their slope, and undo of a keyboard resize does not restore it. The left handle can shrink a container below its minimum width. Aspect-locked resizing from the top corners jumps.

Inserting a page shifts every page from `pageIndex` onward down one stride, with its containers, by walking forward through `_pages`. When page i moves into the slot of page i+1 before page i+1 has moved, the two occupy the same space for a moment. If `ShiftPageDown` finds containers by position, which I should confirm, the next call can pick up page i's containers a second time. Walking from the last page back to `pageIndex` always moves a page into space that is already empty, so I prefer that to adding a check for the collision.

`_batchInsertCommand` is handed to `_undoManager` but never cleared. Later code probably treats a non-null field as "a batch is open", so single inserts can get folded into a command that is already on the undo stack. Setting it to null right after `AddCommand` ends the batch. I should check that no caller reads the field after this point and expects it to still hold the command.

`PromoteSecondarySelectionToPrimaryIfNecessary` returns early whenever `_primarySelectedContainer` is non-null. A container that was deleted or detached can stay in that field, so promotion never happens. I will treat a primary whose `Parent` is not `_canvas` as missing and promote anyway. In the other file, `Window_PreviewKeyDown` uses `SelectedContainers.Any()`. It will now require a container with `IsPrimarySelected`, so arrow-key moves and resizes, which rely on the primary, don't start without one. That matters because `StartKeyboardResizing` now reads `_primarySelectedContainer.LineSlope` to remember the starting slope for undo, and a missing primary there would fail.

The drag-selection rectangle moves its left or top only when the mouse offset is negative. Once the offset becomes positive again, the old left or top stays in place. Always setting them to the start point plus the smaller of the offset and zero handles both directions and removes the stale state.

In the resize path, `lineSlope` starts as `LineSlopes.Falling` whatever the container's current slope is. So a rising line flips when a handle is dragged even if no flip happens. It should start from `container.LineSlope`. The Left thumb takes `snapPoint.X` as is, so dragging past the right edge gives a width below `minWidth`. I will clamp `newLeft` to `left + width - minWidth`, which I believe matches how the other edges already limit size.

When aspect ratio is locked, both top-corner branches compare the desired thumb position with two candidate points. Those points are built as bottom-right style positions from `newTop`, not as the dragged corner with the opposite edge fixed. For the top-left corner the candidates should be `(newLeft, top + height - newHeight2)` and `(left + width - newWidth3, newTop)`. For the other top corner, probably top-right, they should be `(newLeft + newWidth, top + height - newHeight2)` and `(newLeft + newWidth3, newTop)`. Then the nearer candidate really follows the pointer.

Tests should cover these cases. Inserting a page before two existing pages keeps each container on its own page. An insert after a batch gets its own undo entry. Removing the primary container promotes a secondary one. Dragging the selection left and then right puts the rectangle at the start point. A rising line stays rising after a handle drag that does not flip it. The Left thumb stops at `minWidth`. An aspect-locked top-corner drag keeps the opposite corner fixed.